When a transport stream's PTS wraps around more than once, the corrected timestamps after the second wraparound come out wrong, because only the first wraparound's offset is ever applied. PCR correction also picks up whatever offset the PTS path fixed first, and vice versa. Each wraparound should add up correctly, and PCR and PTS should each be corrected by their own wraparounds.

Today TimestampHelper keeps a single TransformationDiff field. The first call to GetCorrectedPts or GetCorrectedPcr that reaches a wraparound report fills it from that report's LastTs minus NewTs. Every later call reuses it, whatever the position and whichever clock is being corrected. So a second PTS wrap adds nothing extra. The result also depends on call order: if the PCR path runs first, the PTS corrections use the PCR's offset. Caching per clock would fix the sharing but not the accumulation. Instead I drop the field and, on each call, sum LastTs minus NewTs over every report in wraparoundReportsPts (or wraparoundReportsPcr) whose key is at or before the queried position. That makes each result depend only on position and clock, with no hidden state. Summing on each call costs little, since there should only be a handful of reports.

The test needs a stream in which the PTS wraps twice and the PCR wraps once, at a different place. The wraps should be found by reading through the whole file, not just the scanned start. It should assert that the position after the first PTS wrap gets one offset, that the position after the second gets the sum of both, and that the PCR keeps its own offset, with its sub-tick remainder preserved.